The location report request parses its location string with local variables whose names do not match what they hold. In the latitude getter, `indexEE` holds the position of the N/S letter and `indexNN` holds the position of "T". In the longitude getter, the "EE"/"NN" names only loosely suggest east/west and north/south. `SetProperties` calls its split result `mes`. Please rename these so the parsing can be read and checked at a glance. Behaviour must stay exactly the same, including what each getter returns for short or malformed input.

The request has two getters that cut pieces out of `Location`, a string such as "E116.3N40.2T2008-05-22 09:59:59". Both return "0" unless the length is greater than 10. The first finds the E letter, falling back to W, and then the S letter, falling back to N when the S index is `<= 0`. It returns the text between the two letters when the second index is greater than the first. The second getter finds S/N the same way, then "T", and returns the text between them, which is "40.2" for the example. The comments already say this, but the code fights them. Both getters reuse `indexEE` and `indexNN`, and in the second one `indexEE` is really the N/S position while `indexNN` is the T position. A reader checking the substring bounds has to translate every name.

I will name each variable after the letters it locates: `indexEW` for the E/W position, `indexNS` for the S/N position, and `indexT` for the time marker. In `SetProperties`, `mes` becomes `parts`, since the content is "location@type" split on '@'. I could have added a shared helper that finds a letter with a fallback, since both getters repeat the S-then-N lookup. That would change the structure of two getters whose edge cases are subtle, though. The two lookups also test differently: E/W checks `< 0` and S/N checks `<= 0`. Merging them could quietly change results, so I keep this to renames and leave that difference for a separate look.

Nothing else in the file needs to change except one comment. The comment in `SetProperties` that refers to `mes[1]` throwing must now say `parts[1]`. The request class with the button-number fields splits on '@' the same way, so I rename its `mes` to `fields` for consistency.

Tests should pin the current outputs. The example string should give "116.3" from the first getter and "40.2" from the second. A `Location` of 10 characters or fewer should give "0". A null `Location` should still throw. `SetProperties` with fewer than two '@' parts should still throw, and extra parts should still be ignored.